When the scene host gets a `set` command naming an object that doesn't exist, or one that has no Text component, it crashes. The whole host goes down over one typo. It should instead report which name it couldn't find and keep accepting commands, so a session survives a bad name.

Right now the `set` case in 씬호스트 calls `GameObject.all.Find` for an object whose name matches 낱말[1] and that has a Text component. It then calls `GetComponent<Text>()` directly on the result. When nothing matches, `Find` returns null and the call throws a NullReferenceException, which probably escapes the command loop. I'll keep the found object in a local and write the text only when it isn't null. Otherwise I'll print a message naming the missing object to the console. `프레임()` still runs either way so the command behaves the same otherwise. A console message is better than throwing a descriptive exception: the point is for the host to keep going, and other host notices appear to go to the console as well.

The test needs to see console output. I'll add a helper to 도우미 that swaps `Console.Out` for a StringWriter while an action runs and restores the original writer in a finally block. The test should pin down two things. First, `set 없는객체 가` prints output containing the name. Second, the same host still accepts `press LogIn` afterwards and ends up on the LogIn scene.